When a download fails because it times out or the connection drops, the launcher says the download was cancelled, as if the user had stopped it. Only a real user cancel should be reported that way. Every other cancellation should show the connection error.

Today the Click wrapper around every button action catches OperationCanceledException and always shows "Téléchargement annulé." That is too broad. An HttpClient timeout surfaces as TaskCanceledException, which derives from OperationCanceledException, so it lands in that catch before it can reach Error. The branch in Error that turns TaskCanceledException into "Connexion indisponible" therefore never fires for timeouts. Any cancellation from another source is reported as a user cancel too.

The fix is to decide at the place that owns the cancellation source. In EnsureInstalled, around the install that uses update.Token, I catch OperationCanceledException only when update.IsCancellationRequested is true. That covers the cancel button and the window Closing handler. I drop the generic catch in Click, so anything else flows to Error. The filter runs before the finally block nulls update, so update is still valid when it is read. The comment in Error has to name EnsureInstalled instead of Click. A test should pin both paths: a timeout during Install shows the connection message, and a user cancel shows the cancel status.